The Count argument in this policy activity is passed to the script with the wrong metadata. It reuses the MaxSample property description, and its linked object is the Count value rather than its item. Count should carry its own property info and linked item, like the other arguments.

When the activity builds inputParameters, an argument such as MaxSample is added as a ScriptArgument paired with its own _ItemProp, then registered through AddLinkedOjbect with its matching _Item.Get(context). MaxSample follows this pattern. The Count entry does not: it passes MaxSample_ItemProp as its property descriptor, which looks like a copy-paste slip. It also links Count.Get(context), the raw value, where the pattern uses the item. Any consumer that reads the property info or the linked object for "Count" therefore gets MaxSample's metadata and the wrong object.

The fix is to use Count_ItemProp and Count_Item.Get(context). The rest of the entry keeps the same name, typeof(double), value and direction. I should confirm that Count_ItemProp and Count_Item are declared the way the other _ItemProp and _Item members are. A test should check that the "Count" argument's property descriptor is Count's own and that the linked object for "Count" is the Count_Item value.